The ink window's native layer is unfinished and does not build. It refers to a view type that no longer exists and to cursor and editing-mode cases under old names. Several pieces have no behaviour yet: stroke-by-stroke erasing cannot tell which strokes were hit, the canvas cannot hand its strokes back, strokes cannot be shown with a delayed fade-out, and the dimmed cutout overlay draws nothing. Listeners are also not told when the whole stroke set is replaced. I want all of this working so that loading, erasing, saving and the cutout behave as on other platforms.

Today this code builds views as EPView.ok, a name that is unclear and that the EPView module no longer offers. The real base view is EPView.EPBareView, so every construction, field, parameter and subclass should use it. That covers the cutout, the ink canvas views, InkStrokeView and GetStrokes. The file also imports CrossPlatformToNativeUI as a namespace. It is a static class, so it needs a static import. The editing-mode check tests IsEraser and the cursor mapping tests IsInk. These probably no longer match the union cases. The eraser branch only makes sense for erase-by-stroke, and the ink cursor is the pencil, so I'll test IsEraseByStroke and IsPencil.

Several function objects derive from FSharpFunc but never override Invoke, so they do nothing. The point hit test should return the stroke when the point lies within half the stroke's thickness of any segment. For each point I take the segment to the next one, clamping the index so the last point pairs with itself. I project onto the segment with t clamped to [0,1]. When the segment has zero length I use t = 0 to avoid dividing by zero. That also makes a single-point stroke behave as a dot. The comparison is inclusive, <= thickness/2. A miss returns null, which is F#'s None. IsHitStrokeView then only has to check that a view holds a stroke and that the stroke is in hitLines, which relies on NativeInkStroke's value equality.

GetStrokes walks the canvas subviews as InkStrokeView, skips any without a stroke, and rebuilds InkCanvas.Stroke values from the points, thickness, colour and highlighter flag. I could keep a separate list of strokes, but the subviews are already the source of truth. A second list would be one more thing to keep in sync when erasing.

addFadingStrokeView is already called but has no body. It should make an InkStrokeView covering the canvas bounds, assign the stroke, add it and redraw. The fade is an optional (delay, duration) pair. When present, the view goes into fadingViews so clearFadingStrokes can remove it early. It also gets an opacity animation that starts after the delay. The view needs WantsLayer for the animation to have a layer. When the animation stops I remove and dispose the view only if it finished and the native handle is still live. That way a view already torn down by clearFadingStrokes isn't touched again. addStandardStrokeView just converts the stroke and delegates.

CutoutView fills its bounds with the controller's colour and clears the inner rectangle from the controller's values. The container argument is accepted but not used yet. I need a colour conversion for this. EPView is gaining CPColorToNSColor, which matches NativeUI.absColToGCColor, so I'll use that. Separately, after the stroke set is replaced, the subscribers bound to propertyChanged should hear about it. Otherwise bindings go stale until the next edit, so I'll push OnNext(null) at the end of that handler.

Tests should pin down a few things. A point exactly at half thickness from a segment counts as a hit, and one just beyond does not. A single-point stroke is hit near its point. GetStrokes round-trips what was loaded, including the highlighter flag. Replacing strokes emits propertyChanged once. A faded view leaves the subviews after delay plus duration, and clearing fading strokes first causes no double dispose.